The base form's header still uses the designer's default name, label1, for the label that shows the form title. The public Title property reads and writes that label, so the name tells a reader nothing about what the control is for. The rest of the library is getting the same cleanup: clearer local names, English designer comments, fixed typos. This form should match. The title label needs a name that says what it is. Nothing visible should change: same text, font, colours, docking and layout. The Title property should keep its name and behaviour for code that already uses it.

Right now this form builds its header in InitializeComponent. There is a MediumBlue panelTitle that holds panelImageButton (with the ImageButton) and a label. The label is declared as label1 and created with new Label(). It is docked to the bottom and uses bold Tahoma 10, white text on MediumBlue, a size of 174 by 20, and the text "Title". The public Title property, which has [DefaultValue("Title")], just gets and sets label1.Text. So the label's only job is to carry the title, and the generic name hides that.

The cause is simply that the designer's default name was never replaced. Other names in the same area already describe their controls: panelTitle, panelHeader, panelSeparator1, panelSeparator2, imageButton. The sibling files are getting the same kind of tidy-up, such as inputPanel1 becoming inputPanel and hTaskBar becoming taskBar. So the fix is to rename the field to labelTitle everywhere it appears. That means the field declaration, the constructor call, the Controls.Add on panelTitle, the designer comment header, every property assignment, and the Name string, which should become "labelTitle" so the designer stays consistent. The Title getter and setter then point at labelTitle.

One other option would be to keep label1 and only add a comment, or to expose the label through a protected property. That fixes nothing for readers, and the next designer pass could fight with it. A real rename keeps the designer file and the code in step. I also leave the public Title property alone, because derived forms and callers probably depend on that name and on its "Title" default.

For edge cases, the field is private, so derived forms can't see it directly. Still, I should search the project for any leftover label1 reference in this class's partial files or through reflection. The Name string changes, so anything that looks up controls by name, such as Controls.Find or localisation resources keyed on "label1", would need checking. A .resx file for this form might hold entries keyed by the old name. If so, it needs to change too, or the designer will drop them. The order of Controls.Add, panelImageButton first and then the label, stays the same, so docking and z-order are unchanged.

A test should confirm that behaviour stays the same. A new form's Title should return "Title". Setting Title should update the text shown in the header label. The label should still be docked to the bottom inside panelTitle. The project should build with no remaining reference to label1, and the designer should open the form without errors.